When an Image3D annotation's texture is updated while an earlier load is still in flight, the earlier load's cancellation or failure handler releases and clears whatever handle the record currently holds. That is the new handle, so the replacement texture is lost or released twice. A stale load finishing late must leave the current handle alone.

AwaitTextureHandle awaits tagRoot.texHandle.Task. In both the OperationCanceledException and general Exception handlers it calls tagRoot.texHandle.Release() and sets the field to null. The comment says this is so Shutdown won't release the handle again. The problem is that the handlers re-read the field after the await. If an update replaced texHandle while the old task was pending, the old task's cancellation runs against the new handle. It releases the live load and nulls it out. The replaced handle has probably already been released by the update that replaced it, so nothing here should touch it.

My fix is to capture the handle in a local before the await and await that local. In each catch, I return early if tagRoot.texHandle no longer equals it. I prefer an identity check over a flag because it needs no new state on the record. The success path is left unchanged and still depends on the ob null check. A test should start one load, replace the handle, then cancel or fail the first load, and check that the second handle is neither released nor cleared.